Two server bugs affect play. When the drawer quits, the server relays the drawer's quit notice back to the drawer as well as to the other players. Correct guesses are also marked wrong unless their letter case matches the word exactly. Only the remaining players should get the quit notice, and a guess like "Apple" should count whatever its case.

In the "quit" branch, the server forwards a message ending in "drawer" to every endpoint in Clients and only afterwards calls Clients.Remove(remoteEP). So the quitting drawer is still in the list and gets its own quit datagram back. Removing the sender before the forwarding loop fixes this without filtering inside the loop. A plain quit from a guesser changes nothing beyond the order. A test should check that the guesser receives "quit-drawer" and the drawer receives nothing within a short wait. It should also check that once everyone has left, a new player can join as drawer. That last part probably depends on how the join logic reads Clients, which I still need to confirm.

For "gues", the check is Message.EndsWith(matchAnswer), which is case-sensitive. I will lowercase the message before comparing. This only works if matchAnswer is stored in lowercase, which the submit handler probably does; I need to verify that. The appended "true"/"false" should still go on the original Message, so the guess text that gets echoed keeps its case. Tests should submit "Apple", then guess "pear" (expect false) and "Apple" (expect true) from both sides.